The error logging method loses entries in two situations. If the exception text contains curly braces and format arguments are passed, formatting fails and the whole entry is silently dropped. If event-log output is requested without an exception, the NLog line is written but the Windows Event Log copy is lost. Both cases should produce complete entries in every enabled target.

Today, inside the `CLogger.RightErrorLog` branch, the exception text is appended to `message` first, and only afterwards is `String.Format(message, args)` run when args are present. Exception messages often contain braces, for example from JSON or generic type names. Format then reads them as format items and throws, and the surrounding catch swallows the entry. The second fault comes later: when `isEventLog` is true, the Event Log text reads `exception.Source` and `exception.StackTrace` directly. With a null exception that throws NullReferenceException after `logger.Error` has already run, so only the Event Log copy disappears.

I will format the caller's message with its args before the exception text is folded in. That way only the caller's own template is ever parsed, and `msg` becomes the already-formatted message. One alternative is to escape braces in the exception text, but that is fragile. Reordering keeps the caller template as the only thing that gets parsed. For the event log I will use `exception?.Source` and `exception?.StackTrace`, so a null exception just leaves those parts empty. `WriteEvt` already receives the text as the argument to "{0}", so braces there stay harmless. Tests should cover three cases: args together with an exception whose message contains braces, which must log fully; `isEventLog` with a null exception, which must reach the Event Log; and a message with no args, which must stay unformatted.